In the map marker setup, the local variable that holds the "Markers" transform is named `markerRootPrefab`. It is really a child found on the live map instance, not a prefab. The name misleads anyone reading or changing the sorting-layer setup, so it should say what the value is.

When `mapMarkerRootInitialized` is still false, this block looks up a child named "Markers" under `map.transform` through `TryFindComponent`. It stores the Transform in `markerRootPrefab`. If the lookup succeeds, it sets the flag, gets the `MeshRenderer` under that transform, and puts the renderer on the "WORLD_MAP_MARKERS" sorting layer. The object comes from the map in the scene, so the "Prefab" suffix is wrong. Someone could read it as a shared asset and worry that changing `sortingLayerName` changes the prefab itself.

I am only renaming the local to `markerRoot`. The lookup string, the flag handling and the sorting layer stay exactly as they are. Because the variable is local to this block, the declaration and its two uses, in `TryFindComponent` and `FindComponent`, change, and nothing outside the block needs touching. Behaviour is the same, so no new test is needed. A compile check and a quick look that markers still render on the right layer are enough.